In the driving log code, the car-relative velocity variable has an odd, unclear name, floatoryVelocityLocal. It reads like a typo and does not match the plain naming of its neighbours, such as playerDesiredAngleLocal. Please give it a clear name that says what it holds. The logged values and the column order must stay exactly the same, so existing logs remain comparable.

The method computes the car's velocity in its own frame by multiplying carScript.carRigidbody.velocity by rotLocalToWorldInverse. The comment says x is sideways, y is vertical and z is along the heading. That vector's x, y and z then become the last three entries of dataRow before WriteRow is called. The computation is fine. Only the name is the problem: "floatory" is unclear and does not describe anything. Nearby names follow a pattern of quantity plus Local, as in playerDesiredAngleLocal, so velocityLocal fits that pattern and matches the comment.

This is a pure local rename with no change in behaviour. The declaration and all three component reads in the row initializer have to change together, and the per-column comments stay as they are. The variable is local to this method, so nothing outside it should refer to it, though a quick search for the old name is cheap insurance. The order of the velocity components in the row must not move. No new test is needed beyond confirming the project compiles and that a logged row has the same columns and values as before.